In this controller, the local variable that holds the combined Redis key for an H5 user is spelled `h5UserkKey`, with a stray "k". It is a typo that makes the code harder to read and search. Rename it to the correct spelling, with no change in behaviour.

In this controller, two methods build a Redis lookup key by concatenating `redisKey` with a session key and store it in a local named `h5UserkKey`. One method builds it from `key` and then loads a `MemberInfo` via `RedisForH5User.GetH5UserFromRedis`. The other builds it from `sessionKey`, assigns it to the `key` out value, and then does the same lookup before checking `companyCode`. The extra "k" is only a spelling slip. It also makes a search for `h5UserKey` miss these spots.

I'll rename the local to `h5UserKey` at every use in both methods: the declaration, the assignment to `key`, and the two Redis calls. The variable is method-local, so nothing outside these methods refers to it. The `redisKey` value, the concatenation order and the null and company checks all stay the same. Other controllers are getting similar clarity renames, such as `err` or `counter` becoming `jsonStr`, so this fits that cleanup. No new test is needed. The project should compile, and the existing lookups should return the same members.